The launcher's quick-desktop-launch pipe client does not compile when the project targets .NET Framework 4.8, because it uses a pipe option that framework lacks. The launcher needs to build for net48 and keep finding an already-running launch for the same service record and resource.

Today the client builds a pipe name from QuickDesktopLaunchPipeName, the service record id and the resource name. It opens a NamedPipeClientStream with PipeOptions.CurrentUserOnly and Identification impersonation, then calls Connect(100) inside a catch that turns failure into false. PipeOptions.CurrentUserOnly does not exist in net48, so this call is what breaks the build there. The smallest fix is PipeOptions.None with everything else unchanged. I keep Identification impersonation and the 100 ms connect. I also drop the comment that describes the same-user check and add a note that net48 has no such option.

The trade-off is that the client no longer asks the framework to accept only a server owned by the same user. I want to look at whether the server side, or some other code, should check the pipe owner instead, probably under a conditional build. Other net48 build problems may exist elsewhere and need their own look. A test should confirm that connecting to a listening server with a matching name still returns true, and that with no server the connect times out and the result is false.